The public method that picks a random equipment type in `ExerciseEquipSelector` is misspelled as `RandomEqipment`. The typo makes the API harder to find and read. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

Today `RandomEqipment(IGameCore)` returns a `Data.Estate.EstateType`. It first refreshes `equipmentAvailable` through `UpdateAvailableEquipment` when the list is empty. Within this class it is used in two places: by `RandomExercise`, and by the loop that pads the result past the filtered equipment up to `count`. Outside the class, the daily quest setup calls it for `DailyQuestType.Equipment`. The problem is only the missing "u". I'll rename it outright to `RandomEquipment` and not keep a forwarding alias under the old name. Keeping both would leave the typo in the public surface.

Because it is a rename, every caller has to move in the same step or the build breaks. That covers the two internal calls and the `ExerciseEquipSelector.RandomEqipment` call in the daily quest code. I should also search the project for any other references, including reflection or string-based lookups, which probably don't exist. No test of behaviour is needed beyond a successful compile and the existing quest generation still producing equipment.